Where the tube properties are written out, the "Hightlight Tubes?" and "Hightlight Color" custom properties are held in locals named x3333 and x33337, which say nothing about what they hold. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

Today this block fetches the "Hightlight Tubes?" custom property into x3333 and sets its Value to "Yes" or "No" from TubeHighlight. It fetches "Hightlight Color" into x33337 and sets its Color from HighLightColor. The names are opaque and close enough to mix up. The surrounding lines call properties.CustomProperty(...) inline, but I'll keep the two locals and rename them highlightTubes and highlightColor, which keeps the edit minimal. The same kind of cleanup is going on in other files, where bbbb, tempvar, tmp and foo are being renamed.

The misspelled "Hightlight" strings are lookup keys and must stay as they are. Correcting them would probably break the property lookup, so that spelling is left for a separate, deliberate change. Before settling on highlightColor I need to check that no other variable or member with that name is in scope, since HighLightColor differs from it only by case. A test should confirm that both properties still end up with the same Value and Color as before.